The config service has three faults. A directory check looks at the wrong path. Rewriting an existing file can leave stale trailing bytes from its old content. The eldest-version warning fires for the opposite version relation. Each should behave as intended so config files stay valid.

Near the call to PrivateCleanCache, the early-return check tests Path.GetDirectoryName(path). The path the following logic acts on is probably path1, so the check should test that variable's directory instead. In the file-writing routine, the FileStream opens with FileMode.OpenOrCreate. That mode does not truncate, so writing shorter content over a longer file leaves old bytes at the end. This can corrupt the config. FileMode.Create truncates an existing file and creates a missing one, which is what a full rewrite needs. I would rather switch the mode than add an explicit SetLength call.

After GetAllConfigFiles, the warning condition compares targetVer < eldestFileVer. That relation is backwards, so I swap it to eldestFileVer < targetVer. Equal versions still do not warn. Tests should check three things: rewriting a file with shorter content leaves no trailing bytes, the warning fires only when the eldest file version is below the target, and the early return depends on path1's directory.